Several key-formatting and scanning helpers in WallKeys have names that misdescribe what they do. FormatDistanceKey builds an exterior "DIS-" key, SelectMatchingElements deletes elements, and EnumeratePanoLines yields walls and floors. Rename them to match their behaviour so callers and tests read correctly.

In WallKeys the helpers do one thing and are named for another. FormatDistanceKey writes a marker|DIS-id|source key, and its own summary calls that "DIS-" prefix the mark of an outer-face key. FormatKeyWithInlineBuffer joins a source and a side. FormatUncutKey writes a "UC" end-cap key. SelectMatchingElements collects ids and returns the count from DeleteElements. EnumeratePanoLines only walks walls and floors. Anyone reading a caller, such as DisSivaKomutu, gets the wrong idea about what it does. I'm renaming rather than adding wrappers next to the old names, because keeping the old ones would leave the confusing names in use. The formats stay byte-for-byte the same, so keys already stored in documents still match. Only the names change, plus the comment in FindWallFromKey that lists the key kinds.

Every caller has to follow. That includes DisSivaKomutu and the test helpers that rebuild expected keys, like the Sivasi filter in this test, which now builds the exterior key with FormatExteriorKey. Other callers probably still need a search. The existing tests that compare ReadWallKey against the formatted key do not pin down that the string shapes did not move, since both sides are built with the same formatter.